The config frame builders in WebReceiverCore.Core.ServerToCentral.Config use local variable names that say nothing about their role, such as a generic `flag`. Readers of the code that packs resetLock and lorrevioMode433 into one option byte have to work out what the boolean tracks. The names should say what they hold, and the bytes written to the central must stay exactly the same.

In both branches that build this frame, one gated on firmware version 792 or later and one after bindedZonesInterval, a local `field` byte collects bit 0x01 from resetLock and bit 0x02 from lorrevioMode433. A boolean named `flag` is set whenever either field is present in the config. Only when it is true does the code write `field` at frameSize and advance frameSize. The name `flag` is easy to misread as one of the bits being packed. What it really means is "at least one of these fields was supplied", so I'm renaming it `hasFields` in both places. I'm leaving the `field` logic and the `== true` comparison as they are, because this is a rename only. The byte is still emitted when both fields are present but false, which yields 0x00. That outcome must not change.

The same kind of cleanup applies in sibling builders in this namespace. `label` becomes `idleBacklight`, `dataRoute` becomes `id`, `By` becomes `value`, the misspelled `partionsByte` becomes `partitionsByte`, and `remoteButtonPartition` becomes `remoteIdBytes`, which now matches what it holds. One comment mentions `By` by name and has to follow the rename. Every rename is local, so no callers are affected. To check it, I'd assert that the frames are byte-for-byte identical before and after. That means covering resetLock alone (0x01), both options (0x03), both present but false (a 0x00 byte is still written), and neither present (no byte written, frameSize unchanged).